The upload progress window no longer builds against the current logging and upload services. The "logging disabled" level is now called Off, and the compression arguments of the upload call have new names. The window should compile again and behave as before.

The constructor hides btnToggleLog when _logService.CurrentLevel equals LogLevel.None. The upload call passes wasCompressed and originalFilename as named arguments. The logging enum now calls its disabled level Off: Program checks against Off and AppConfig defaults to Off. UploadFileAsync now takes isCompressed and originalFileName, which is how the new upload tests call it. So this form is left using names that no longer exist. The fix is to rename at the use sites rather than add aliases back into the enum or the service.

I keep the two compression arguments named, since a bool and a nullable string sitting next to each other are easy to swap. The call puts positional arguments after them, though: RequireAccessCode, AccessPassword and MaxDownloads. That only compiles if isCompressed and originalFileName still sit in the same positions in the service signature, so I need to check the parameter order, not just the names.

Other places still need a look. The settings level picker may still use the old enum name. A saved config that stores the old level name probably won't deserialize into Off any more. The constructor comment still says "None" and should be updated to match.

Tests should pin down two things. A compressed upload should report the original file name. The log toggle should stay hidden when the level is Off.